The compulsion quest identifiers are written out as string literals in two places: where each quest is registered, and in the weight table that overrides the default weights (for example, Artifact gets 3). If the two copies ever drift apart through a typo or a rename, the weight override quietly misses its quest, and that quest runs at weight 1 with no error. Each quest should have one authoritative identifier, and both registration and weighting should refer to it. Quest identifiers and weights must behave exactly as they do today.

Right now registration calls Register with literals such as "HallowedTweaks_CompulsionArtifact" and "HallowedTweaks_CompulsionVoidInvasion". The weights dictionary in CompulsionQuestWeights repeats those same strings as keys. The one exception is scrap stack. It already registers through CompulsionQuestScrapStack.Identifier, but its weight entry still uses the literal "HallowedTweaks_CompulsionScrapStack". So two copies of the same fact exist, and nothing ties them together. A mismatch would probably just mean the weight lookup never matches and the quest stays at weight 1, which is hard to notice.

ScrapStack already points the way: a static Identifier on the quest class. I will follow that for Artifact, EnemyHooves, EnemyAlienHeads, Heresy, LunarInvasion and VoidInvasion. Each class needs an Identifier member that holds exactly the current literal, so that saved or networked references and the override keys keep working. Then the registration calls and the weight table both use those members. A constants class separate from the quests would also work, but it would break the pattern ScrapStack set, and it would take the name away from the type it describes. The dictionary keys need values that can serve as initializer keys. A const string or a static readonly field both work in an index initializer, so I will match whatever ScrapStack uses.

I need to copy each string character for character. A slip here would change the identifier, and the compiler would not catch it. The NoHitRun key and the other vanilla entries stay as literals, since they are not our types. A test should check that every override key matches a registered identifier, and that Artifact still resolves to weight 3.